Digging is too slow. At the player's usual strength a dirt tile takes about a second of holding the button, and stone takes about two. That makes mining feel sluggish. Dirt, gold-bearing dirt and placed blocks should break in roughly half the time they take now, and stone and gold-bearing stone should also take half as long. Stone must still be clearly harder than dirt, and bedrock must still never break. The breaker tests should keep checking these behaviours at the new timings, and their inputs should be easy to read against the speeds they assume.

The hardness lookup returns 0.5 for Dirt, DirtGold and Block, 1 for Stone and StoneGold, and 0 for everything else, which covers Bedrock. The fix is to halve the two nonzero values to 0.25 and 0.5. That keeps the ratio between stone and dirt. Bedrock keeps hardness 0, which the breaker probably treats as unbreakable; the test that digs it for a long time protects that.

The breaker tests then need new numbers. Their Dig helper takes seconds and loops while i < seconds * 10, doing one Break and one Update per 0.1 s frame at strength 0.5. Float inputs like 1.1f or 0.7f hide the real frame counts, and float multiplication is a poor loop bound. I'll have Dig take a frame count directly and write the per-material cost next to it. Progress per frame is probably strength times dt over hardness. If so, Dirt now needs 5 frames and Stone 10. I'll confirm that against Break before relying on it.

Each test needs a count on the right side of those thresholds. To empty tiles, I dig 6 frames on dirt and 11 on stone. The one frame over the threshold covers float accumulation landing just short. For the hardness test, 6 frames on stone is more than enough for dirt but well short of stone's 10, and 300 frames on bedrock must do nothing. For the reset test, each burst is 4 frames, below dirt's 5, with a bare Update in between (letting go) and a 1-frame dig on the neighbouring tile. If progress wrongly carried over, the combined frames would break the dirt. So the tile staying Dirt shows that both releasing and switching tiles start over.